Option self-close (hedging) operations pass exchange codes through untranslated in both directions. Insert, cancel, offset-result query and self-close query send the caller's local exchange type straight to the server. Their responses return the server's raw exchange ID to the caller. Against the simulated gateway, which now keeps the account's self-close settings, the server may not recognise local codes. Callers also get back exchange values that don't match what they sent or what other trade replies use. Requests should carry the server's exchange ID, and every self-close reply should report the caller's local exchange type.

Today the four self-close response builders copy ExchangeID from the server field (pRspOptionSelfCloseInsert, pRspOptionSelfCloseAction, pRspQryOptOffsetResult, pOptionSelfClose) straight into rsp.FutuExchType. On the request side, the matching methods assign req.FutuExchType straight into tt.ExchangeID. So the exchange value crosses the boundary with no translation either way. The self-close path therefore speaks a different exchange vocabulary from the rest of the API. The gateway's new self-close store keys settings by ExchangeID, so a local code stored on insert and a local code used as a query filter might happen to match each other. They would still disagree with anything that uses real server IDs, and replies would leak server codes to callers.

I'm fixing both ends together rather than only one. Converting only the requests would send replies back in server form. Converting only the replies would garble exchange values for callers who pass local codes. For requests I'll use req.FutuExchType.ExchangeIdToServer(). For replies I'll use Util.ExchangeIdToLocal on the server's ExchangeID. This pair is probably the one the ordinary order paths already use, which is worth confirming, so self-close stays consistent with them. I'm not adding a new mapping table here.

Edge cases to check: what ExchangeIdToLocal and ExchangeIdToServer return for an empty or unrecognised value. A self-close query may be sent with no exchange filter, and an error reply may carry a blank ExchangeID. The conversion must not throw or turn "no filter" into a concrete exchange. The null-guarded reply blocks stay as they are. Tests should round-trip a self-close insert with a local exchange type and assert three things: the gateway stores the server ID, the insert reply reports the local type, and a later self-close query filtered by that local type returns the setting, also with the local type. Cancel and offset-result replies should be checked the same way.